The context menu on the document map control has a single item that shows "Refresh" and whose Click is wired to refreshToolStripMenuItem_Click. The field holding that item is still named after a generic "new" item. This misleads anyone reading the code and makes the designer output look like an unfinished placeholder. Please give the item a name that matches what it does, as part of the wider cleanup of misleading control names in the reporting controls. Nothing users see or do should change: same menu text, same size, same click behaviour.

The control declares a ContextMenuStrip, contextMenuStrip1, which holds one ToolStripMenuItem stored in a field called newToolStripMenuItem. In InitializeComponent its Name is set to "newToolStripMenuItem", its Text to "Refresh", and its Click is hooked to refreshToolStripMenuItem_Click. So the handler and the label already say "refresh", and only the field name and the designer Name still say "new". That name is probably left over from a default designer name and was never updated. Nothing is broken. The problem is readability, and it fits the same cleanup as renaming tbTone to lblTone in PlayBackSpeed, where a Label had a TextBox-style prefix.

I am renaming the field, its creation, the AddRange entry, the designer comment, the Name string and the Click wiring target to refreshToolStripMenuItem. I am keeping the handler name refreshToolStripMenuItem_Click as it is, since it already matches. I could change only the visible Text or add a comment, but that leaves the misleading identifier in place. Renaming it the designer's way keeps the designer file consistent, so it will reopen cleanly in Visual Studio.

The risk is other references to newToolStripMenuItem elsewhere in the class, such as enabling or hiding it at runtime. I still need to check for those, because a missed one will fail to compile. Any code that looks up menu items by their Name string would also need checking, since "newToolStripMenuItem" changes to "refreshToolStripMenuItem". Size, Text and the strip's properties stay the same. A test, or a quick manual check, should confirm that the context menu still shows one "Refresh" item and that clicking it still calls the refresh handler.